The test scene builds its sound-effect manager from a hand-typed list of clip names ("Click", "Win", "Rotator" and so on) that has to be kept in step with the game's Sfx enum by hand. When a new effect is added to the enum, the scene drifts and the effect has no clip. The clip names should follow the enum automatically. Separately, "hold" and "wait" should convert seconds to frames in exactly one consistent way.

Right now the scene setup lists seven named clips and then appends "Glass1" through "Glass14". That list duplicates the ordering of the Sfx enum. Since other files are changing too, probably including new Sfx members, I would rather derive the names from the enum. I take the enum names up to Sfx.Glass1 and keep generating the fourteen Glass names from the range. This relies on a few things I need to confirm in the enum: all the non-glass members sit before Glass1, they number from zero in declaration order, and the glass members are the last fourteen. Otherwise the count passed to Take or the clip order would be wrong. I could list every enum name, including the Glass ones, but keeping the range makes the glass count explicit, and it matches how the list is built today. A test should check that the SfxManager's serialized clip list matches the Sfx names in order.

The command runner has a smaller duplication problem. "hold" computes Math.Round(Number * 60) for Input.Hold, and RunFrames repeats the same rounding on the raw seconds value. The two counts agree only because the formula is copied. I'll pull the conversion into one helper that turns a seconds string into a frame count and have RunFrames take an int. Then "hold" computes the count once and passes the same value to both calls, and "wait" uses the same helper.